The native method handles in ActorMovementUtilities are never looked up, so calls such as GetSlopeAngle and OrientateHeadingToForward cannot reach the game's code. The wrapper should resolve the native class and both methods before first use, so these helpers actually work.

ActorMovementUtilities declares static readonly nint handles such as NativeMethodInfoPtr_GetSlopeAngle_Public_Static_Single_Actor_0, with no initializer, and the class has no static constructor. A static readonly field can only be set in an initializer or a static constructor, so the handle is probably left at zero, and any invoke through it has no real method behind it. The usual pattern elsewhere stores the class pointer in Il2CppClassPointerStore<T>, but a static class cannot be a type argument. So I resolve the class with GetIl2CppClass on "Game.Runtime.dll", "TelmeTia", keep the pointer in a local, call il2cpp_runtime_class_init, and then look up each method with GetIl2CppMethod. CharacterMovementUtilities gets the same treatment.

Parameter types must be namespace-qualified, for example "TelmeTia.Actor" rather than "Actor". Several other wrappers pass bare names like "Character" or "GravitySource", and those need the same fix. A test should check that both handles are non-zero after the type is first touched, and that GetSlopeAngle returns a value for a live actor.